Checking whether a profile has any roof or property-info providers can crash. The per-profile provider counts are cached, but when two lookups for the same profile overlap, the second one to finish fails while storing its count, because one is already there. The cache is also read and written from asynchronous callbacks with no coordination. Overlapping or concurrent lookups should simply succeed, report the right answer, and leave a usable cached count.

Right now the method looks in `_piProvidersCount` or `_roofProvidersCount`, depending on `forProperty`. On a hit it invokes `onComplete` straight away. On a miss it calls `GetRoofProviderCodesAsync`. That callback counts the providers that are not EagleView and then calls `Dictionary.Add`. Nothing marks a lookup as in flight, so two callers asking about the same profile can both miss and both start the async fetch. When the second callback calls `Add`, it throws on the duplicate key. The callbacks can also run on other threads than the reader, and an unsynchronized `Dictionary` is not safe for that.

I will add a private lock object and guard every access to both dictionaries with it. On the read side, one `TryGetValue` inside the lock replaces the `ContainsKey`-then-index pair, and I keep the result in locals. I release the lock before calling `onComplete`, so the caller's code never runs under it. On the write side, indexer assignment replaces `Add`, so a second finisher overwrites and the last one wins. Both counts come from fetches for the same profile, so they should be equal anyway. I could stop the duplicate fetches by tracking in-flight requests, but that adds callback fan-out and failure handling. Removing the crash is enough. The sibling class with the same pattern gets the same treatment.

A test should run two overlapping lookups for one profile and check that both callbacks fire with the same boolean and nothing throws. It should then check that a third lookup is answered from the cache. It should also check that property and roof counts stay separate for the same profile code.